The arena job builds its reward chest inline in its run: the chest, its camera influence, the watch that waits until no "Enemy" controller is left, and the link that enables the chest when that happens. None of this can be reused, so any other scenario that wants an arena-style reward must copy about a dozen lines. I want this chest-with-watch setup available as a single reusable call that takes a position. The existing arena run must keep behaving as it does now: a chest at (15, 1) that appears only once every enemy is gone.

Right now `Run` creates the "RewardChest" object at (15, 1). It adds a `MagicCustomController`, a `DeathManager` and an `ArenaReward`, and parents a "CameraInfluence" object to the chest at the same spot. It then makes a `WaitForNoEnemiesAndSendEvent` with `controllerType` "Enemy", and a `GPELinker` that sends from that watch to a `LinksJob.Receiver` that enables the chest. At the end, one loop activates the rage link, the clear watch and the reward link together. The rage setup and the reward setup are tangled only through that final loop.

The other jobs are getting the same treatment: shop pots, link buttons, cinematics and crate spawners, falling platforms, rocks and orbiters are each becoming a public static builder. So I'll do the same here with a public static builder in `ArenasJob` that takes a position and returns the `ArenaReward`. The caller can still reach the chest through `reward.gameObject`, which keeps the later checks in `Run` unchanged. I considered returning the chest `GameObject` instead. The typed component is more useful and matches how the rage helper returns its watch. The builder should activate its own watch and link, the way the sibling helpers activate what they make, so callers don't have to remember which objects to switch on. The chest itself should stay as it is now. The link enables it, so it should probably remain inactive until the enemies are cleared.

Splitting the activation changes the order slightly. `rageLink` is now set active before the reward objects exist, rather than in the same loop as the clear watch and reward link. Nothing in between waits on a frame, and `Level.Frames(1)` still follows both, so by the first update everything should be active, as before. I should still check that the rage link doesn't assume the reward link was already active. The watch and link are still placed at `Vector3.zero` whatever position is given. Only the chest and its camera influence follow the argument, which is fine since they have no spatial meaning.

The arena run itself is the test. The chest must still be at (15, 1) with its camera influence as a child at the same spot. It must stay hidden while any "Enemy" controller remains and be enabled once the last one is gone. The rage trigger should still fire independently of the reward.